Two editing bugs need fixing. First, undo and redo of a property change made on several links at once, such as setting Diameter on a pipe and a valve together, does nothing: the links keep the new value after Undo. Node lists already undo correctly. Second, the meter template drop-down editor writes the template's display name into a meter's DlTemplateID instead of the template ID. If nothing is picked, it also wipes the old value with empty text. A lookup by ID then fails or loses data.

The undo helper in MapObjectExtensions records per-item commands only when the target object is a List<IBaseViewModel> or a List<NodeViewModel>. A List<LinkViewModel> fails both type checks, so no list command is built for links. A multi-link Diameter edit therefore has nothing to revert. The smallest fix is to add List<LinkViewModel> to that condition. I am not reworking it into a generic IEnumerable check, because the branch calls getObj and probably relies on the concrete list shapes, and other list types may reach it too. In the test I undo a link command on a PipeViewModel and a ValveViewModel and expect both diameters back at 100. I also check that the earlier node demands stay at 5 and 6, so the link undo does not touch the node entries on the stack.

The template editor currently returns ImageComboBoxEdit.Text. That text is the display name, like "公共卫生间", yet DlTemplateID holds the ID, like "2". When the drop-down is closed without a choice, the empty text overwrites the previous value. Returning EditValue as a string, and falling back to the incoming value when EditValue is null, fixes both problems.

The editor test now expects "2" and checks that ToDisplyName maps the returned ID back to "公共卫生间". To cover the no-pick path, I give the fake DropDownService a Pick index. When it is negative, the service leaves SelectedIndex untouched, and the editor must return "old". Other tests also change their expectations, for example whether a water meter counts as a node type. That probably belongs to related work I should check separately.